Many methods in the downloader's main window code end with a bare `return;` that does nothing. This shows up at the end of void methods, at the end of the lambdas handed to background threads, and after a thread's `Start()` call, sometimes after several blank lines. These statements add noise and suggest early exits that aren't there, which makes the threading code harder to read. Please clean them up without changing any behaviour.

Several void methods in this class follow one pattern. They build a `Thread` from a lambda, set `IsBackground = true`, call `Start()`, and then finish with `return;`. The lambdas often end the same way, for example right after `threadStatus = ThreadStatus.Idle;`, after `Interlocked.Decrement(ref addAllThreadNumber);` in the per-video worker, or after the `nameComboResolution.SelectedIndex = 0` dispatch. The two track-replacement methods that set `nameComboAudioTrack` and `nameComboVideoTrack` end with a run of blank lines and then a `return;`. In every case the `return` is the last statement of a void body, so it does nothing. It hides where the real control flow is, and in the thread lambdas it can look like an intentional exit after a status update.

I am deleting only those final `return;` statements and the empty lines right before them. I am not touching any `return` that exits early from inside a branch, because those do change behaviour. Before removing each one I check that it really is the last statement of its block and not inside an `if`. I also check that none of the affected lambdas is supposed to return a value: they go into `new Thread(...)` as void delegates, so the compiler still accepts them. The result should compile to the same behaviour. No new test is needed. The existing flows are enough to confirm it: resolution loading, track replacement, add-all with its thread counter, and the download start path that sets `threadStatus` back to `Idle`.